The space-lighting view model records each device's LED orientation as bare 0 and 1 literals. That happens when it builds models for GPU, motherboard, DRAM, control box, keyboard and USB channels, when it normalizes saved layouts, and when it applies the default per-device layouts. A reader has to remember which number means horizontal and which means vertical, and the motherboard branch alternates between them across cases. I want every one of these assignments to name the orientation it means. The stored values and the resulting layouts must stay exactly as they are.

Today the view model sets `LEDSort` to a raw integer in many places. The code that creates models for each device channel always writes 0. The block that loads saved layouts resets any value below 0 back to 0. The default-layout switch writes 0 for GPU and 1 for DRAM. Inside the motherboard branch, cases 0, 2, 4 and 5 write 1 and case 1 writes 0. The nearby coordinates make the meaning clear: where 1 is written, `StartCol` is fixed and `StartRow` varies, so 1 is vertical. Where 0 is written, the row is fixed and the column varies, so 0 is horizontal. None of this is written down in the assignments, and that is the whole problem.

A `LEDSort` enum with `Horizontal` and `Vertical` members already exists in the project. The cleanest fix is to assign `(int)LEDSort.Horizontal` or `(int)LEDSort.Vertical` at every site. The property stays an `int`, so I cast rather than retype it. Changing the property to the enum would ripple into whatever persists these models. It would also touch the `LEDSort < 0` guard, which only makes sense on a plain integer that may come back from saved data. Keeping the `int` makes this a purely readable change with no effect on storage.

The key condition is that the enum values match the literals. `Horizontal` must be 0 and `Vertical` must be 1. I need to open the enum definition and confirm this, whether the values are explicit or come from member order. If the order were reversed, every layout would flip orientation without any error.

There is also a name-resolution point. The property on the model is called `LEDSort`, and so is the enum. In `EquipmentLighModel.LEDSort = (int)LEDSort.Horizontal` the left side is qualified, so that part is fine. On the right, the bare `LEDSort` has to resolve to the type, which means the view model itself must not have a member named `LEDSort`. I'll check that. The same applies inside the default-layout loop, where `item.LEDSort` is also qualified. If a conflict appears, I can fully qualify the enum.

I'm converting the negative-value guard too. After normalization it then reads as falling back to horizontal. The comparison against 0 stays a numeric bound and not an orientation, so I leave that alone. Motherboard case 3 sets its coordinates with a varying `StartCol` and a fixed `StartRow` of 16. I still need to check whether it assigns `LEDSort` somewhere I haven't touched, so it doesn't end up as the only literal left. No other files need to change, because the enum and the property type stay as they are.

For tests, the point is to pin down that behaviour is unchanged. Freshly built models for GPU, motherboard, DRAM, control box, keyboard and USB channels should all carry 0. A saved model with a negative sort should come back as 0. Applying the defaults should give 0 for GPU, 1 for DRAM, 1 for motherboard indices 0, 2, 4 and 5, and 0 for motherboard index 1. A small assertion that `(int)LEDSort.Horizontal == 0` and `(int)LEDSort.Vertical == 1` would also protect against someone reordering the enum later.